PlayerMainPanel has casts that no longer seem needed, and it checks the role's office by comparing it to a bare 0. This makes the code harder to read. The intent should be clear from the code itself, and behaviour must not change.

PlayerMainPanel has three spots that read poorly. The partner countdown casts `time` to int before passing it to `ObjectManager.mRole.ConvertToSecondsForPartner`. The unhook path casts null to `System.Action<int, bool>` before calling `tipper.SetPanelAction`. The camp-battle check casts `mOfficial` to int and compares it with 0. No other file changes with this, so both casts must be dropped only where the call still compiles. I still need to confirm that `time`'s type is accepted by `ConvertToSecondsForPartner`. I also need to confirm that `SetPanelAction` has no second overload that a bare null would make ambiguous.

For the office check, I'll compare against `MessageDefine.ENationOfficialType.NATION_OFFICIAL_None` so the code says what it means. This keeps behaviour only if that member's value is 0, and I need to check that in the enum. A test should pin down three things. `mbtnSkillAttacks[10]` is activated for a role with an office in camp battle. The countdown text for the minimum pet is unchanged. Unhooking the tipper still passes null to `SetPanelAction`.